Pausing the game music during a crossfade doesn't hold. The fade coroutine still sets the incoming track to full volume, so music is heard while paused. Also, after a stop, a pending mix-to-loop can still fire. Pause should keep music silent, and stopping should cancel any queued loop transition.

The fade coroutine, DoFade, sets the next source's volume to 0. Then, if musicOn is true, it raises the current source to maxVolume and ramps until fadeEndTime. It only checks musicOn, so a transition that starts or is running while gameMusicPaused is set makes the paused music audible again. I'll make that branch require both musicOn and !gameMusicPaused. When paused, both sources stay silent, but the source indices still swap afterwards, just as they do with music off, so the next transition picks the right source. That is simpler than trying to stop or defer the coroutine when paused.

Separately, the stop path calls StopCoroutine("DoFade") but leaves mixToLoop set. A queued loop transition could probably still start after a stop, so I'll clear mixToLoop there too. I still need to check where mixToLoop is read, to confirm nothing else expects it to survive a stop.

Tests should cover three things. Starting a fade while paused leaves both volumes at 0. The source indices still swap in that case. After a stop, no loop mix happens.